The connector alert test should check a change that matters when alerts are updated: setting the resolution state, with 255 as the value used to close an alert. Right now it only checks the owner field, and it disconnects the test group before starting. It should run against the connected group.

Today the test `Connector_receives_acknowledges_and_updates_alerts` first calls `_group.Disconnect()` on the test group. It then creates a `ScomService` on `_server` and works through the connector lifecycle. At the end it sets `alert.Owner = "ops"` and checks that the group's `_alert` ends up with that owner and with `LastModifiedBy` equal to "TestGroup". The owner check shows that some field carries over, but it says nothing about resolution state. Resolution state is what a connector most likely changes when it closes alerts. Running against a disconnected group is also an unclear setup for a flow that receives and acknowledges alerts.

I'll drop the disconnect so the service talks to a live group. I'll set `ResolutionState` to 255 and assert that `_alert.ResolutionState` is 255. I'm keeping the rest as it is: the check that an alert not in the group comes back through `UpdateMonitoringAlertsAsync`, and the `LastModifiedBy` assertion. The code that applies updates still needs a look, to confirm that resolution state is actually copied across.